Under Mono, the status screen's grid does not show the statuses loaded from the database, or it hides the last one. Users cannot see or manage the full status list. Every loaded status should appear in the grid, and adding and saving a new status should still work.

Today the table adapter's Fill clears the table when ClearBeforeFill is set, then hands the bound DataTable straight to the data adapter's Fill. Under Mono, a grid already bound to that table does not pick up rows that arrive in one bulk load, so the grid stays out of step with the table. I will fill a Clone of the table instead and then ImportRow each row into the real table. Each row then arrives as a separate addition that the binding probably notices. I still return the count from the adapter's Fill. Something like suspending the grid's binding and refreshing it afterward would need changes in every form. Fixing it in Fill covers every caller at once.

There is a second quirk. When the grid is bound to a table that is still empty, its add-new row hides the last row loaded afterward. So FrmStatut turns off AllowUserToAddRows, and new statuses are added through the navigator button. The test should check that the grid's cells list all seven statuses in order. It should also check that a status added through the navigator and saved is there when the form is opened again. ImportRow keeps the row state, so I need to make sure imported rows still save correctly, probably as Unchanged.